In the demo level, the next-level and repeat-level actions take a transition index but ignore it: they always play the second configured transition. Whichever transition the caller asks for should be the one that plays, so each button can have its own effect.

Both the method that advances to the next level and `RepeatLevel` receive an `int trans`. Each then hard-codes `this.transitionPrefab[1]` when it sets `SMGameEnvironment.Instance.SceneManager.TransitionPrefab`, so `trans` is never read. The scene manager instantiates whatever resource path `TransitionPrefab` holds in `LoadScreen`. That makes every call look the same, no matter what the caller passed. The fix is to index `transitionPrefab` with `trans` in both places and drop the comment that describes the fixed index. The `finished` guard around the next-level load stays as it is.

Because `trans` now matters, an index outside the `transitionPrefab` array will throw where it used to be harmless. The callers, probably UI events set up in the inspector, still need a look to confirm they pass valid indexes that match the transition they intend. A test should pin down that passing 0, and also the last index, sets `TransitionPrefab` to that exact array entry for both the next-level and repeat-level calls.